Text-only toast messages that slide in from the right start from the wrong place. This is worst when a toast is attached to a parent with an offset. The slide should start just off the right edge of the canvas and end exactly at the requested offset. Right now it jumps or slides along the wrong path.

In the RightToLeft case, the toast is pushed right by half the canvas width plus half its own width, and then SetDoLocalMove animates it to pos. The push is applied to transform.position, which is world space. The tween target is local. On a canvas whose scale isn't 1, a world-space shift of that many units doesn't match the local-space rect widths, so the starting point lands somewhere arbitrary. I'll apply the shift to localPosition so the start and the tween target are in the same space.

The parent-and-offset overload of Set builds the toast at Vector2.zero. That means any slide-in is set up to end at the origin. It then reparents the toast and snaps localPosition to offset. I'll pass offset into the inner Set so the animation end matches where the toast is finally placed.

Reparenting after the slide is set up may still disturb things. How SetDoLocalMove and m_CloseAniAct behave across SetParent still needs a look. A test should check the start and end local positions of a RightToLeft toast under a scaled canvas and under a parent with an offset.